When an event handler throws, the component currently swallows the error. The exception surfaces on the synchronization context's thread instead of in the call that raised the event. Handler exceptions should instead propagate back to the caller that fired the event, so users can catch and handle them.

Today InvokeEvent takes syncObj and posts a callback to the invoker. The callback calls DynamicInvoke and sets finished in a finally block. The calling thread then polls with ewz.F(syncObj, 10) until finished is true. Because finished is set in finally, a throwing handler still ends the wait, but the exception leaves the posted callback and is raised on the context's thread. The component's caller just returns normally, never knowing the handler failed. I want to capture the failure inside the callback and rethrow it on the waiting thread once the loop exits.

DynamicInvoke wraps handler exceptions in TargetInvocationException, so I catch that type and keep its InnerException. Rethrowing the wrapper would make users unwrap it. Other exception types, such as argument mismatches from DynamicInvoke itself, still escape as before. The rethrow happens inside the lock, and the lock statement releases syncObj on the way out.

The stack trace restarts at the rethrow. ExceptionDispatchInfo would preserve it, but that probably needs a newer framework, so it still needs a look. The comment claiming the exception is raised on the context's thread must be updated. The same InvokeEvent pattern appears in many sibling components, including the async ones that use Jq.I, and every copy needs the same change.

A test should pin down two things. First, a handler that throws a specific exception surfaces that exact type, unwrapped, from the component call. Second, a later event still fires afterwards, which shows the lock was released.